The line-handling code for the function diagram is hard to follow because several of the helpers it calls have meaningless names. These include the point-to-point distance helper, the dash-style lookup and setter, the dash-style string conversion used when loading and saving, the "clear object group" call and the "is moving" check. A reader cannot tell what hit-testing, snapping, drawing or persistence is doing without jumping to each definition. I want these helpers and their callers to carry descriptive names so the code reads clearly. Behaviour and the saved file format must stay exactly as they are.

The polyline code here works through a handful of helpers whose names say nothing. Hit-testing, both the segment-foot check against `radius` and the nearest-point search that keeps `bestd`, `bestx` and `besty`, calls `_f583f_(x, y, xs, ys)`. From those call sites it is clearly a distance between two points, probably Euclidean. Drawing fetches a `DashStyle` through `_f5853_(GetAttributes())`. Copying properties from a dialog sets the line style with `_f5856_(f.LineStyle)`. The point-editing paths call `GraphicObject._f584f_()` before rebuilding the feedback group, and they only snap orthogonally when `GraphicObject._f582b_()` is true. Loading and saving convert the "dash-style" attribute with `_f5857_` and `_f5858_`.

None of this is a functional bug. The need is readability. Each of these names forces a lookup before the surrounding logic makes sense. The intent is visible from how each helper is used, so I can name them from that: `Distance`, `GetDashStyle`, `SetLineStyle`, `ClearObjectGroup`, `IsMoving`, `DashStyleFromString` and `DashStyleToString`. `IsMoving` fits because the GUI's Shift key handler starts moving mode. That makes the "snap orthogonal while moving" branches read correctly.

I am doing a pure rename and not restructuring anything. I could inline the distance computation or move the dash-style conversion into the line class, but either choice would mix behaviour risk into what should be a mechanical change. The helpers keep their signatures, bodies and static or instance status. Only the identifiers change. The 1e-3 tolerance in the foot-of-perpendicular test, the `< radius` comparison and the `d < bestd` and `d2 < bestd` updates stay exactly as they are.

The rename has to reach every caller, not only this file. The `GraphicObject` statics are used from the diagram editing code and from the GUI key handlers. The same pass gives clearer names to neighbouring opaque members I touch there, such as `CreateCopy`, `SetSuper`, `StartDragging`, `StartMoving`, `StartCreating`, `SetViewport`, `GetFirstMarked`, `HasMarked` and the shared id counter `lastId`. The compiler catches any C# call site I miss. I should still check whether anything refers to these members by string, through reflection or designer files. That probably doesn't happen, but it needs a look, because a missed string reference would only fail at runtime.

Persistence is the edge case that matters most. The XML attribute name "dash-style" and the attribute values themselves must not change. Only the C# method names around the conversion change. Files saved before the rename must still load, and files saved afterward must look identical. Similarly, the counter behind `GetNextId` keeps its pre-increment semantics under its new name, so ids are assigned as before.

Tests should pin behaviour down, not names. One test clicks within `radius` of a segment interior and just outside it, and checks that `found` and the snapped coordinates match. Another checks that the nearest-point search returns the same point and distance. A round trip of a line with a non-solid dash style through save and load should give back the same style and the same "dash-style" attribute text. Finally, dragging an end point with moving mode on and with it off should show orthogonal snapping only in the first case.